A Monte Carlo run on a dataset that uses a logarithmic scale with a lower bound of zero or below does not fail cleanly. Such a dataset should end the run as ERROR_IN_DATA before any state changes, the same way a missing or malformed dataset does. Separately, a failure while exporting results can leave the output file open and locked, and exporting should always release it.

Before touching any scalars, the worker looks up the named MCDataset in localDatasetList. It rejects the run with MCCalculationTaskEndReason.ERROR_IN_DATA if the dataset is missing, has no column array, or the column count differs from Const_nrOfColumns. A dataset whose scaleType is MCDatasetScaleType.LOG but whose x_min is zero or negative gets through that guard. Taking a logarithm of such a bound gives nothing meaningful, so the run probably produces NaN or infinite values later on. I'll add the check to the same early-exit condition so it reports the same way. I'll write it as !(x_min > 0) rather than x_min <= 0 so that a NaN lower bound is rejected as well. Non-log scales stay unaffected. A test should run one LOG dataset with x_min of 0, one negative, and one NaN, and expect ERROR_IN_DATA with scalars unchanged. A positive x_min should still run normally.

In the save routine, the StreamWriter from File.CreateText is closed only at the end of the loop. If formatting or writing a line throws, the outer catch handles the exception but the writer is never closed, and the file stays locked. I'll wrap the writer in a using block. The existing Close call inside it is redundant but harmless. A test should make a write fail partway and confirm the file can be opened again afterwards.